The API controller that emails documents, logs document views and creates capture queue cards refers to enumeration members that the business-object layer does not define under those names. These include the outgoing mail server type, the log action types, the QCard coding times, the capture source type and the queue destination. Other capture pages and controllers have the same mismatch. The web project should build against the business objects as they are and use their real member names, so that email size checks, audit log entries and queue card creation all behave as intended.

This controller uses names the business layer does not have. The Azure attachment limit check compares the mail settings to `OutgoingEmailServerType.ExternalSmtpRelay`. The email and view log entries use `LogEntry.ActionType.DocumentEmail` and `DocumentView`. The queue card code starts from `QCardCodingTime.DUIandOthers` and switches on `AssistedPostCapture`, `ReviewPostCapture` and `AssistedOcrOnly`. The capture source is `CaptureSourceType.ReactCapture`, and the default versatile destination is `QCardQueueType.Main`. The other controllers and the capture page have the same problem with different invented names: `BeforeCapture`, `WhileCapture`, `PostCaptureSingleDocument`, `Personal`/`Shared`, `DatePicker`, `CreateLinearPages`. They probably all drifted from the real enums.

I will not add aliases or new members to the enums to match these names. The fix goes in the callers. The case comments already tell me which real member each branch means: "0 = Pre-capture", "1 = Post-capture", "3 = Versatile", "4 = OCR Only". So the branches become `PreCapture`, `PostCapture`, `Versatile` and `OcrOnly`, and the starting value becomes `PreCapture`. The mail check becomes `OutgoingEmailServerType.SMTP`, still only when `OAuth2ProviderEnum` is `NotApplicable`. The log actions become `ActionType.Email` and `ActionType.View`, and those strings are what reaches the audit log through `ToString()`. The capture source becomes `CaptureSourceType.QCard`, which fits a QCard-driven endpoint better than a client-specific value. The versatile default becomes `QCardQueueType.User`, matching what the other capture controller now uses.

Parsing is where mistakes would show. `request.CodingTime` is parsed as text, so clients must send the real member names. The existing comment says a value that fails to parse leaves `codingTime` at its default, and that default is now `PreCapture`, the pre-capture branch. An unknown destination also keeps the default, which is now `User`. Three comments in this method still say "DUI/others", "DUIandOthers" and "Main". They will be wrong after this change, and I should correct them in the same pass rather than leave them.

The numeric meaning matters too. Because the enum is parsed from text, a client that sends a number would depend on the real underlying values. I should check that `PreCapture`, `PostCapture`, `Versatile` and `OcrOnly` really are 0, 1, 3 and 4, as the comments claim. I should also decide what happens to a coding time that parses but has no case in this switch, and keep whatever the surrounding code does today.

Other code has to move together with this. In the capture page, direct scan maps to `PostCaptureDS` and other captures to `PostCapture`, and the personal/shared queue types map to `User` and `Catalog`. The direct-scan controller uses `CaptureSourceType.Zonal`, and its reserved card becomes `QCardReserved.SystemStop`. The commit controller's line-item field load becomes `DocTypeFieldType.All` with `LineItem`. There, the searchable-PDF card's coding time becomes `PostCapture`, and the edition comes from the user's licence instead of a fixed value. Files I cannot see probably need the same sweep, so I will build the whole web project and fix every remaining unresolved member.

Tests should fix the following behaviour. Each of the four coding-time strings must reach its matching `SetCreate...Atomic` call. An absent or unparsable coding time must fall to pre-capture. A versatile request with no destination must go to the `User` queue. The email log entry must record action "Email" and the view log entry "View". The 150MB check must apply for SMTP without OAuth2 and be skipped otherwise.